When the client export cannot create its output directory, the error log entry names the wrong method ("boltfreectcl.Boltfilterwhere"). Anyone reading the log is sent to unrelated code. The entry should name the export routine, the same way the routine's general error handler already does. The same method also carries clutter that makes it harder to maintain: an unclear name for the output folder variable, results that are computed and then thrown away, and a stray double semicolon. These should be tidied up. File names, messages and the export output must not change.

Right now the export method decides where to write its files by taking tcFilepath trimmed, or the system temp path when tcFilepath is blank. It keeps that folder in a variable called loc1etxt, and the name says nothing about what it holds. If the folder does not exist, the method tries Directory.CreateDirectory. On failure it sets gcErrormessage to "Directory: <path>; does not exist." and calls WriteToErrorLog with the label "boltfreectcl.Boltfilterwhere". The outer catch of the same method logs under "boltfreectcl.Clientexportenabled", so the inner label is simply wrong. It was probably carried over from another method, and it points anyone reading the log at the wrong routine. Fixing that string is the one change here that alters behavior.

The rest is cleanup that should leave behavior unchanged. I'll rename loc1etxt to lcFilePath. That name fits the lc prefix used for strings throughout the method, and I'll update every use: the exists check, the create call, the error message, and both output file names (the "prd.txt" one and the "trdstats.txt" one). The DirectoryInfo that CreateDirectory returns is assigned to di and never read, so I'll just call CreateDirectory without keeping the result. The Fill call's return value goes into lcount and is never used. The row count that gets reported comes from lodataTable.Rows.Count, so I'll drop that variable too. The trailing double semicolon on the "Row Count is:" line goes as well.

Inside the directory-creation catch there is a block that pulls the stack trace text after "line" into lcError, which is never read. It is dead code, but not quite harmless. It checks with Regex and then slices using a culture-sensitive IndexOf plus 6. If that offset ran past the end of the trace, Substring would throw from inside the catch, and the clean log-and-return path would never run. I'm removing the block entirely rather than fixing it, because nothing consumes its result. The outer catch has a similar pattern that does feed into the logged line number. I'll leave its logic alone in this change and only rename its variable.

That variable is lcLinenumber, but it is an int. The lc prefix marks strings elsewhere in this code, so I'll call it lnLinenumber and update the spot where it is concatenated into gcErrormessage. The message text itself stays the same: "Message:", "Method:", ";Line Number:" followed by the number.

I considered whether the directory failure should reuse the outer catch's formatting, with message, method name and line number. That would change the user-facing gcErrormessage text, which callers may show or check. So I'm keeping "Directory: ...; does not exist." exactly and correcting only the method label. The steps after logging should stay as they are: closing gcConn if open, and whatever return follows.

For tests, the key case is making CreateDirectory fail, for example with a path that contains invalid characters or sits under a file. The error log entry should then carry "boltfreectcl.Clientexportenabled", and gcErrormessage should read "Directory: <trimmed path>; does not exist." A blank tcFilepath should still fall back to the temp path, and a path with surrounding whitespace should still be trimmed. A successful run should produce files whose names begin with the folder, the separator and "Dealer_<userid>_", and gcErrormessage should still report "Row Count is: " followed by the data table's row count.